The Schede data class declares the parameters of Set_Acconto and Set with the partial name DORSAZA.SDK.Net.Objects.Strutture. The structures (Acconto, Scheda and the rest) are referred to elsewhere in the SDK under DALVOTEC.DORSAZA.SDK.Net.Objects.Strutture. These two methods should name that same namespace, so that they compile and match the types callers already use. Their behaviour must stay unchanged.

Today Set_Acconto takes a DORSAZA.SDK.Net.Objects.Strutture.Acconto, and [Set] takes a DORSAZA.SDK.Net.Objects.Strutture.Scheda plus the creaAnagraficaAutomaticamente flag. The rest of the SDK names these structures differently. The Sql class qualifies SqlTokens and Costanti.Database with DALVOTEC.DORSAZA.SDK.Net.Objects, and the new Sicurezza class imports DALVOTEC.DORSAZA.SDK.Net.Objects.Strutture. A partial name starting at DORSAZA probably resolves badly, or not at all, from inside this project's namespace, so these signatures are the odd ones out. I could add an Imports and shorten the names to Acconto and Scheda, or prefix them with Global. Spelling out the full DALVOTEC.DORSAZA path instead matches what the Sql class does and keeps the public signatures explicit.

Only the parameter types change. The bodies stay as they are, including the SmartInspect EnterMethod call, which uses the relative Objects.Enums path. If the new name refers to the same types callers already pass, no caller needs to change. If callers relied on a different DORSAZA type, they still need a look. Other files in the project may still use the bare DORSAZA.SDK prefix and should be searched. A test should build the assembly and call both methods with DALVOTEC Strutture instances. It should confirm the documented behaviour holds: Set_Acconto inserts a new payment on every call, and Set creates the customer record when the flag is set and the record is missing.